During startup, closing an early window such as a prompt or selector can shut the whole application down before the main window ever appears. The chosen English or Czech interface language also only affects the startup thread, so text built on other threads may come out in the wrong language. Startup should reliably reach the main window, and the chosen language should apply everywhere.

Application_Startup runs IdentifyLanguage and the rest of the setup inside a try, then calls MainWindow.Show. WPF's default ShutdownMode is OnLastWindowClose. If any window opened during startup closes while no other window is open, which is probably what happens with an early dialog, the application begins shutting down before the main window exists. I could remove the intermediate windows, but a cleaner fix is to set ShutdownMode to OnExplicitShutdown at the top of startup. After the try/catch, just before Show, I switch it to OnMainWindowClose, so closing the main window still ends the program. I still need to check whether any startup path relies on closing a dialog to exit. Under explicit mode that path would need a real Shutdown call.

In IdentifyLanguage, cases 1 and 2 set only Thread.CurrentThread.CurrentUICulture. Threads started later, such as device polling or background workers, keep the system culture and load the wrong resources. I'll also set CultureInfo.DefaultThreadCurrentUICulture to the same culture in both cases. A test should confirm that closing an early dialog leaves the app running and that a new thread reports the selected UI culture.